The client ignores the server's sync-event notification for ships in view. Hits, flag changes, locks and launches the server reports for other ships are never applied, so those ships show no hits and no state changes. The client should receive this message, apply each listed ship's events at the solar system time the server gives, and then let every affected ship finish up for that batch.

The player context already handles the server's move-state sync. It looks up each snapshot's ship in m_clientSolarSystem and calls OnServerSyncMoveState with the sync time. The event notification has no handler. The protocol entry now carries ObjectId and EventFlag beside the on-hit list, and the dispatcher routes message 0x823 to OnSpaceObjectSyncEventNtf, so this file needs that method. I follow the move-state handler's pattern. I return early when there is no solar system and skip ids that resolve to no ClientSpaceShip, probably because the ship has left view. For each ship I call OnServerSyncEvent with ntf.SolarSystemTime, the flag cast to SyncEventFlag, and the hit and event lists built through LogicBlockClientUtil.

I don't call the per-ship finishing step inside the same loop. Instead I collect the ships and call PostServerSyncEvent on each only after all of them have taken their events. A hit or lock recorded on one ship can refer to another ship later in the same batch, so the batch should be complete before any ship acts on it. A test should check three things. A batch with an unknown id still applies the other entries. Every event is applied before any post call. Nothing happens when no solar system is loaded.